The home part's setup for the shared map settings panel clobbers whatever the map jobs have already registered for that panel. It overwrites the MapGrid child entry and replaces the panel's root setup outright, so the map jobs' own setup never runs and the map tabs break. The guardian beast still needs to show up as the panel's fourth tab. Both parts should be able to prepare the same panel without either undoing the other. The home part's layout helpers should also stop living loose on the shared class, where their names can collide with the helpers of other parts.

Right now the home part registers the map panel with plain assignments. `Children["UIPanel_MapSetting.MapGrid"]` is set to `(2, "SyviTec.UI.UIFrame_MapFrame")`, and `RootSetup["UIPanel_MapSetting"]` is replaced by a lambda that only builds `Map_Type_MTF` with four `UITypeChoose_MapSetting_PanelType` slots. The comment already says the panel is shared with the map jobs. So if they have put their own MapGrid entry or root setup into these dictionaries first, it is silently thrown away. Whichever part registers last wins, and the panel comes out half built.

I want the home part to add to the panel rather than own it. For `Children`, `TryAdd` keeps any MapGrid entry the map jobs made and only fills the key when nobody else has. For `RootSetup` I read out whatever delegate is already there and wrap it: the new lambda calls the previous one first, then adds the guardian tab. I could merge the two setups into a single delegate somewhere central, but that would put the home part's knowledge into the map jobs' code, or the other way round. Chaining keeps each part self-contained and independent of the other's internals.

Chaining raises a duplication problem. If the map jobs' setup already creates `Map_Type_MTF`, a second `Slots` call would make another child with the same name and rebind the field to it. So I build the tab strip only when `go.transform.Find("Map_Type_MTF")` returns null. If the map jobs built it, their version stands. This is order-sensitive in one direction. If the map jobs register after the home part and assign plainly, they will still replace the home part's lambda, and that ordering needs a look on their side. A missing previous delegate is handled through the null-conditional invoke.

The helpers `Field`, `Inside`, `Slots` and `Elements`, plus the `Flags` constant, are private statics on what is probably a partial class shared by several parts. Generic names like `Field` and `Slots` can easily clash with helpers another part declares on the same class. I am moving them into a nested internal static class, `HomeParts`, and importing it with `using static Host.Scenes.HomeParts`, so the existing call sites keep their short names. Being nested, they still reach the outer class's `Child` and `Engine.Roots`. One caveat is that member lookup in the enclosing class takes precedence over a using-static import. If another part does declare a same-named helper on the outer class, calls here would bind to that one, so that is worth checking.

While moving `Inside`, I am noting the assumption it depends on. It finds the block among `Engine.Roots` by component type and reparents it. That only works if the block's root already exists when the panel is set up, which holds because roots are made in name order and each block's name sorts before its panel's. Stating that in the summary makes the dependency visible to whoever renames a panel later.

A test should build `UIPanel_MapSetting` with a map-jobs setup registered before the home part's. It should check that the earlier setup ran and that a MapGrid entry registered earlier is not replaced. It should also check that there is exactly one `Map_Type_MTF` child, with four slots whose `mapSetting_PanelType` values are 0 through 3 cast to `MapSetting_PanelType`. A second case with no prior registration should still produce the MapGrid entry and the tab strip. A third, where the earlier setup already builds `Map_Type_MTF`, should confirm that no duplicate is added.